This sales window fails to build against the current SOLRIFEN UI library. It still refers to the old names for the grid's sum expression and for the export toolbar button. The window should compile again and behave as before: an nqty total over all rows, and an Export and Print toolbar.

Right now the window builds its summary with a CellExpCommon on "nqty" using eExpression.SUM. Its CommonButtons array lists ToolButton.Export and ToolButton.Print. The library now spells these members differently: the sum member is eExpression.Sum, and the export button is ToolButton.ExportToExcel. The other screens being moved over use those same names. I only need to swap in the new member names. The list of summed columns, the absence of grouping columns and the two-button toolbar all stay as they are.

If this window handles clicks by switching on ToolButton, any case that tests Export has to become ExportToExcel too. I should check for that in the file. Print keeps its name, so nothing changes there.

The checks that matter are simple. The window must compile. Export must still appear on the toolbar and still write the grid to Excel. The nqty total must still cover every row of the first result table.